The fight tests do not let the physics produce any contacts. Each time a gun's reach, a shot, a cannon blast, a miner at a deposit or a miner back at the main base should meet something, the test delivers the trigger message itself, or has a helper guess contact by distance. So the tests never check that the colliders on these parts are set up to meet at all, and a real fight is never run end to end. The contacts should come from the host's physics instead. A fight with only the main base's gun should kill an enemy driving at it with no help from the test.

Today the tests in this file call SendMessage("OnTriggerEnter", enemy.collider) on the plane gun's head, on every new PlaneBossBullet, and on the cannon blast. The miner test drives FightField.Meet every frame. Meet compares distances against hand-picked reaches, 25 for the deposit and 40 for the main base, and keeps a contacts set so that each meeting is sent only once. The plane test also keeps a HashSet of seen shots, because a pooled shot has to be met once each time it flies. All of this stands in for the physics. The colliders on the prefabs are bare AddComponent<SphereCollider>() with no radius and no trigger flag, so they describe nothing a physics step could use.

The cause is simply that contacts were never left to the engine host. Since the host can now step physics, the better fix is to give each collider a real size and the right trigger flag, and let contacts happen. I could keep Meet and make it smarter, but that would still test my guess at the physics and not the prefabs, which is what these tests are meant to cover.

So the builders give shapes through FightScene.Shape with a radius. Shots get 5 and are triggers. The cannon blast gets 60 and is a trigger. Deposits and supplies get 25 and are triggers, which matches the old reach for the deposit. Enemies get 30 and stay solid. The miner body from FightScene.Body gets isTrigger set, so it can pass into the deposit and the base. The AllKillExplosion in the other fight tests becomes a trigger as well. With this in place, Meet, the contacts set and the seen-shots bookkeeping can all go, along with the comment that says the host plays the physics.

Some edge cases have to hold. Triggers fire once on entry, so a pooled shot that is reused should meet again without any bookkeeping. In the plane test I can no longer read the HP at the moment of the first hit, so I record it the first frame it drops under 20. Level 1 enemies keep a fifth of their 100 HP, so that mark catches the first real hit. In the missile test in the other file, the base's second plane also fires, so the damage can be one missile or two. The cannon blast should hurt the enemy as soon as it spawns, with no message from the test.

A new test should pin down the whole chain with nothing faked: lay level 1, start the fight, and step until the first enemy loses HP. The main base gun's scope sees the enemy at 300 plus its own 30. So the enemy should be hurt within that reach plus some slack for driving, under 430, and the kill count should reach 1. I cap the loop at 1500 frames so a broken setup fails instead of hanging.

Last, Assert.Empty(Debug.Errors) fails without saying which error was logged. Now that the real physics path runs, errors there are more likely and need to be readable. I will assert that the count is zero and join the errors into the failure message, in every test in this file.